The FTLTypes import wrapper exposes the outcome of native XML generation under a name that suggests it holds XML content. It actually holds an import status: canceled, error, and so on. Readers of the command handler are misled about what is being switched on. The property, the constructor parameter and the local variable should be named for what they carry, with no change in behaviour.

Today `FTLTypesImport` carries two things: `FTLTypesFileIsEmpty`, and a `NativeXmlImportResult` stored in a property called `XmlContent`. The constructor parameter is `xmlContent`. The command handler copies it into a local `content` and then checks it against `NativeXmlImportResult.Error`. It returns early when the file is empty and the result is not an error, and otherwise switches over the enum values such as `Canceled` to pick a message box. Nothing in this flow ever treats the value as XML text. The name is simply wrong, and it makes the early-return condition read as though content were being compared with an error code. I'm renaming the property and the parameter to `Result`/`result`, and the local to `result`, so the handler reads as "result is Error" or "switch on result".

This is a pure rename. No type, condition or branch changes. The null-conditional access `importResult?.Result` still produces a nullable value, and `HasValue` still guards the switch. The class is internal and no other code file changes along with it. Still, I should search the assembly for other uses of `XmlContent` or for named-argument calls to the constructor, because those would stop compiling. No new test is needed. The existing behaviour for an empty file, canceled, error and success should stay exactly as it is.